When several documentations are exported together, an object is treated as exported by whichever documentation happens to be checked first. That happens even if that documentation doesn't contain the object. As a result, references resolve to the wrong documentation. An object should be attributed only to a documentation that actually exports it.

Right now IsObjectForExport(objectType, objectId) only checks that the id is non-null and that the type supports modules, and the doc comment says the database row is not consulted. So for any modules-capable type, every ExportDataWithDatabaseRow answers yes. A caller such as ObjectExporter.IsObjectForExport, which walks a list of documentations starting from the current one, probably stops at the first entry, so a table belonging to the second documentation gets claimed by the first. The fix is to also require the object in this instance's ExportData.ObjectTypeSources for that type. I'll use TryGetValue, so a missing type key gives false instead of throwing, and then match on ObjectId. I need System.Linq for Any, and the doc comment has to be updated.

A test should build two documentations holding table ids 7 and 8. It should query id 8 starting from the first and assert that the found documentation is the second, not the first.